In the indicator's axis-label code, the value for the 2% inset of the padded range is named `fColorMinMax`. That name suggests it has something to do with colour, and it makes the tick-range calculation hard to follow. Rename it so it says what it holds. Rendering must not change.

In the tick-label sizing code, I work out how many labels fit with `nSteps = nHeight / (size.Height + 4)`. Then I take 2% of `m_fLocalMax - m_fLocalMin`, add it to the local minimum to get `fMin`, and subtract it from the local maximum to get `fMax`. `fStep` comes from that inset range. The 2% value is stored in `fColorMinMax`, a name that speaks of colour and min/max although the value has nothing to do with colour. The comment above it already calls it an inset, so I will name it `fInset` and the code will match the comment.

This is a pure rename inside one method. The arithmetic, the 0.02 factor and the cast to float stay the same, so `fMin`, `fMax` and `fStep` get exactly the values they had before. I still need to check that the old name is not used further down in this method past the `fStep > fMinStep` check. If it is, those uses have to change too or the code will not compile. Rendered labels should be identical, and no new test is needed beyond confirming the build and the existing output.